The results window misbehaves when it is reused. After the player skips the tally animation once, the next time the window opens it still acts as skipped. Skipping also never shows the final blob count, even though score, wave and rank jump to their final values. The header text is not refreshed either. Each showing should start in a clean state, and a skip should settle every counter, blobs included, so the player sees correct totals.

The setup method stores `_rank`, `_blobs` and `_retry`, then resets the score and wave labels to "0" and clears the rank label. It never resets the `skip` flag. Once a player skips, the flag stays true for every later showing of the same window, so the count-up shortcuts straight away. The fix is to set `skip = false` in the same setup block where the other per-show state is reset. I reset it there rather than at the end of the coroutine, because that keeps all per-show initialisation together. It also means an interrupted coroutine cannot leave the flag stuck. The header is not refreshed between showings, so I also look up a Text named "Header" in Awake as `_resultsText` and set it to `ResultLabel` on each show. `ResultLabel` is probably a property defined elsewhere in the class, and I still need to confirm it exists and returns the intended string.

The skip branch at the end of the coroutine assigns the final values for score, wave and rank but leaves `_blobsText` at whatever the blob loop reached. I add the blob total there, formatted with "n0" and the invariant culture to match the other counters, and I update the comment to mention blobs. A test should show the window, skip, then show it again: the second showing must animate, and after any skip the blob label must equal the formatted `_blobs`.